In the Wuxun (rank) panel, stat rows that get hidden never come back. If you take off enhanced equipment, its extra stat row disappears. Putting the equipment back on and reopening the panel still leaves that row hidden. A later rank with more stats has the same problem. The panel should always show exactly the rows that have data.

In pad_Wuxun, the loop over AttList's children deactivates every row whose index is past nobdata.atts.Count - 1 but never activates the rest. A matching loop over BgList hides children with k + 1 > num and also never turns any back on. Once a refresh shrinks the stat count, for example after a change-equipment response that removes enhanced gear, those rows stay inactive for good. The existing comment already notes this gap.

The smallest fix is to make each loop set the active state both ways, hiding rows beyond the count and showing the others. I prefer that to tracking which rows were hidden earlier. I apply the same logic to BgList so the backgrounds stay in step with the stat rows. The test should wear item 3119 and check that the extra row (child 7) is active. It should then push a removal and check that the row is inactive. Finally it should push the re-add, close and reopen the panel with ShowPad, and assert the row is active again.